The combo control's partial-class code calls its internal helpers through short names that say nothing: ak, g, G, ag, ah, ai, ae, aH, aK, f, I, and an overload of A that loads the query. Reading the value, text and lookup paths means keeping a private glossary in your head. Comments that refer to these helpers by those names are just as opaque. I want every such helper, and every comment that mentions one, to carry a descriptive name that states its purpose. Runtime behaviour must not change in any way.

The combo logic is spread over several partial-class files, and they call each other through helpers whose names give no clue what they do. In this file the EditValue-changed path checks ak() before filtering in memory and then calls g(false). BuscaValor and the Valor setter compare ag() with aou.atu.c() to tell whether a query drives the combo. The setter also assigns ah() as the DataSource, calls G(false) to start loading, and ends with ae(). The value converter picks a column type with I(CActiva - n). The other files use the same style: ai() decides server mode, aK() marks the binding modified, aH() reloads child combos, and f(bMuestraMemoria) configures columns. Nothing here is broken. The cost is that every change to this control starts with working out what each letter means.

The fix is a pure rename. Each helper gets a Spanish name that matches the identifiers around it. ak becomes PermiteFiltrarEnMemoria, g becomes AsignaModificado, G becomes LanzaCarga, ag becomes ConsultaCombo, ah becomes DatosCombo, ai becomes UsaConsultaServidor, ae becomes RepintaEditor, aH becomes RecargaHijos, aK becomes MarcaEnlaceModificado, f becomes ConfiguraColumnas and I becomes TipoDatoColumna. I take the meanings from what the bodies and the existing XML docs say. The doc on G already reads "Lanza la carga del combo", and the doc on ai already describes server mode. I prefer renaming to adding comments at call sites, because comments drift, and several here already refer to the old letters, such as "g(false) runs" and "before aK, D". Those comments get the new names too, so they stop pointing at nothing.

The trickiest part is A, which is overloaded. The (query, bool) form loads data immediately, with bPrimeraConsulta or a pass flag, and becomes CargaInmediata. The call A(bg, aou.atu.aHR() + ab) in BuscaValor and the one at the top of Combo_ButtonPressed take two strings. That is a different overload, and I leave it alone. I have to check each A call site to see which overload it resolves to, rather than using a blind search-and-replace. g and G also differ only by case, so a case-insensitive replace would merge two distinct methods. Each rename goes through symbol-aware refactoring.

Scope matters as well. TipoDatoColumna and MarcaEnlaceModificado are internal, not private, so callers elsewhere in the assembly must be updated. If the assembly grants InternalsVisibleTo to anything, those callers need a look as well. Some unusual helper names stay as they are. dww, dwq, the aou.atu string accessors and the lowercase flags are outside this pass, and renaming them would widen the change without making these paths clearer. I also want to confirm that nothing reaches these members by reflection or through the script layer. scriptModo runs scripts, and a string-based lookup of a private method name would break silently.

Behaviour must stay identical. Every call keeps its arguments and its position in the sequence. The order of the ignorarCambioValor and seguirCambios toggles stays the same. The condition in the cambiando-valor handler that calls the server-mode check twice keeps its current logic. Only the spelling of the call changes. Fixing anything else in the same pass would make it harder to review.

For verification, a clean build is the main check. A leftover reference to a removed name fails to compile, unless it happens to bind to another overload, which is exactly the A risk. The existing combo tests should still pass unchanged. If there is coverage for setting Valor on a query-driven combo, for the Text setter triggering a lazy load, and for server-mode detection, those tests pin down that the renamed paths still run in the same order. A reflection scan asserting that no private member still uses the old single-letter names would stop them from coming back.